CGameObject2D no longer compiles now that LoadManager.SP.CreateSourceByName returns a general object and not a GameObject. Callers attaching objects also want to skip the look-at flag. The class should build cleanly again and keep attaching as before.

When the object is created, m_MainObject takes its value straight from LoadManager.SP.CreateSourceByName(name). Then its name is set and it is used as m_ModelObject. That call probably returns a broader type now, likely UnityEngine.Object, so the direct assignment no longer compiles. I will add an "as GameObject" cast rather than change the field type, because the rest of the class treats m_MainObject as a GameObject. One edge case: if the loader ever hands back something that is not a GameObject, the cast gives null and the next line, m_MainObject.name = name, throws. That is still worth checking in the loader.

AttachObject already defaults isHead to false. It still requires bLookAtMe, and new callers, probably the fight or guide code, want to pass only the object and position. Defaulting bLookAtMe to false lets them do that, and existing callers that pass it keep their behaviour. A test should create an object by name and check that it is non-null and named, then call AttachObject with two arguments and confirm it attaches without look-at.